Repeated crashes make the impact smoke shrink further each time instead of scaling from its configured size, so later hits barely show any effect. Also, a level that has a "Spark" object but no "ElectricSparksB" throws an exception while loading instead of carrying on without the spark effect.

On each collision the handler sets skidSmoke.maxSize to skidSmoke.maxSize times scaledIntensity. Each hit therefore compounds on the previous one, and the size drifts away from its starting value, mostly toward zero. I want every hit scaled from the configured size. So I record maxSize once in a field during setup and multiply that stored value on each hit. The recording has to happen after SetupHitSparks, because that call may reassign skidSmoke. It also needs a null guard, because the emitter can be missing. Resetting maxSize after each emit would also work, but it is more fragile.

SetupHitSparks only checks that "Spark" exists, then calls GetComponentInChildren on the result of GameObject.Find("ElectricSparksB"). If that object is absent, this throws. I'll require both objects before entering that branch. The existing fallback probably prints "No Spark Effect Found", but I still need to confirm that. A test should load a level with the sparks object renamed, then assert that the message appears and that no exception is printed. It should also keep the existing check that one spark particle is emitted.